The input script that tracks the mouse and touch input has misspelled names. The field holding the object under the pointer is spelled mAccesTarget, and the private mouse-polling method is called MouseUpdata. The same kind of typo appears across other scripts too, such as "Asssetbundle", "Triger", "loopNunber", "mForm" and "CreateImput". These names make the code harder to read and search. The names should be spelled correctly, and the game's input, hover and click behaviour must stay exactly as it is today.

This class raycasts from the mouse position and keeps the object it last hovered in mAccesTarget. When the hit object changes, it sends "MouseExceed" to the old object and "MouseAccess" to the new one. When the ray hits nothing, it sends "MouseExceed" and clears the field. The mouse-polling method next to TouchUpdate is named MouseUpdata. Both names are simple misspellings of "Access" and "Update". This is purely a naming fix. The logic and the SendMessage calls stay the same.

The field and the method are both private, so every reference is inside this class. I rename the field at each use in the hover branch and rename the method declaration. I still need to check the rest of the class for any call to MouseUpdata, probably in Update, so nothing is left calling the old name. I deliberately leave the string literals "MouseAccess" and "MouseExceed" untouched. Other scripts probably implement receivers with exactly those names. SendMessage only matches by string, so renaming them would quietly break hover callbacks, and the compiler would not catch it. The same care applies to any string passed to SendEvent.

The matching fixes elsewhere reach further than this class. LoadObjectFromAssetBundle is protected, so subclasses of MonoBase that call it have to be updated. _Trigger on UIButton has to be renamed in that class and at every use. GameTimer's loopNumber parameter matters if any caller passes it by name. The final check is that the project compiles with no leftover references. Hovering an object, moving to another, and moving off everything should fire MouseAccess and MouseExceed in the same order as before.